The `Level` property that counts the injection records (dots) behind a calibration level is called `SecsNum`. The name doesn't say what it counts, and the column it feeds in the UI grid is already labelled "Records". Rename it so the name matches its meaning. Every place that reads it, including the calibration method UI grid and the curve plot, needs to compile and behave as before.

`Level.SecsNum` just returns `dots.Count`, the number of recorded injections for the level. I'm renaming it to `RecsNum` to match the `clmRecords` grid column and the "injection" wording in the comments. This is a rename only: the getter stays `dots.Count`. The other option would be to expose `dots.Count` directly at each call site, but that spreads knowledge of the `dots` list around. Keeping a named property and fixing the name is cleaner. Since it's a property, the binary written by `Level.Write` doesn't change; the count written before the dots is the same value.

Every caller has to move to the new name. In this UI file that means three places. First, the row-fill routine, which averages area and height by dividing each dot's value by the count. Second, the `clmRecords` cell value. Third, the plot loop, which skips levels with a zero count. Elsewhere, `Compound`'s function-point gathering and `Level`'s average, copy and write code also need updating. The averaging loop here divides inside a `foreach` over `dots`, so an empty level never divides. Other code may still reference `SecsNum`, so the whole solution needs a search and a full rebuild. Any test should confirm the grid and plot values are unchanged.